The C# expression code generator no longer builds against the current expression library. The library has renamed its enum members: the base type identifiers (`BaseType`, `ExpressionType.TypeId`), `UnaryOperator` and `BinaryOperator`. It has also dropped the macro-related base types. The generator still refers to the old names throughout, so the whole extension generator fails to compile.

Please bring the generator in line with the library's current vocabulary. It should keep emitting the same C# for identifiers, casts, constants, unary and binary operators, and default-value coercion, so that existing rule specifications generate equivalent model code.

This generator turns rule expressions into C# source. It works by switching on enum members:
- For identifiers, it checks the identifier's base type. Enum definitions get a model-qualified name, other typed identifiers go through `GetCSharpName`, and macro ids pass through unchanged.
- Casts are special-cased. Enum-to-string or enum-to-macro-name is wrapped in `CSharpExpressionsUtility.ToString(...) ?? ""`. Phone numbers, e-mails, enum constants and set constants each get their own constructor or member syntax.
- Unary and binary operators map to C# operator strings.
- `GetCSharpName` and the default-value helper pick `DefaultValues.Coerce*` calls by `ExpressionType.TypeId`.

Most of those checks use member names that the expression library no longer defines. Examples are `EnumDefinitionType`, `StringType`, `EmailType`, `PropertySetType`, `BoolAnd`, `GreaterThanOrEqual`, `Multiplication`, `Divide`, `DocumentType` and `IntegerType`. The library now uses shorter names such as `EnumerationType`, `String`, `EMail`, `Set`, `And`, `GreaterOrEqual`, `Mult`, `Div`, `Document` and `Integer`. The unary operators are now `UPlus` and `UMinus`. Nothing is wrong with the logic itself; the vocabulary has moved underneath it, and compilation fails.

I will rename each reference to its new counterpart and leave the generated strings exactly as they are. I considered adding a translation layer from old names to new ones, or comparing on `ToString()` of the enum. Either would hide future renames instead of surfacing them at compile time. The JavaScript generator uses the same enums, and it already compares its enum values directly.

Two places have no one-to-one replacement.
- The library has no macro base types any more. The `MacroIdType` identifier branch has nothing to test against, so it goes away. I still need to confirm that no remaining identifier kind relied on that pass-through. Such an identifier would now fall into the later branches, possibly the `IdentifierType` check.
- The enum-to-string cast condition used to accept `StringType` or `MacroNameType` as the target. It collapses to `String` as the target with `Enumeration` as the operand.

The constant-folding branches for `Enumeration` and `Set` still evaluate the operand with empty variables. That means they only make sense for constant operands; I am not changing that behaviour here.

The other generators and helpers that switch on these enums must be updated together, or the build stays broken:
- the JavaScript action generator,
- the range-validation base-type check,
- the empty-check method generator, which loses its `Bookmark` case,
- the invariant-string generator.

Anything else in the project that names an old `TypeId`, `BaseType` or operator member also needs a search. For the dropped members (`Object`, `Bookmark`, `Long`, `DateTime`, the macro types), I should think about what behaviour previously attached to them. Merging a case into an existing one, for example mapping `DateTime` onto `Date`, can leave a redundant or duplicated condition that is worth tidying.

Tests should pin the exact emitted C# for:
- every unary and binary operator: `&&`, `||`, `==`, `!=`, `>`, `>=`, `<`, `<=`, `+`, `-`, `*`, `/`, `!`, and unary `+` and `-`;
- each `DefaultValues.Coerce*` wrapper by type;
- the enum-to-string cast wrapping;
- the phone, e-mail, enum-constant and set-constant cast outputs;
- document identifiers, both inside and outside a record;
- qualified enum type names.

Together these confirm that the renaming changed only how the code reads, not what it generates.